On machines where the regional settings use a comma as the decimal separator, such as German, user libraries registered for a CVI version are not found for a project, because the registry key for the version is named with a dot. The check should recognise the same user libraries whatever the current culture is.

GetUserLibraries takes the version as a double and builds the registry key name with version.ToString("0.0##############"). The format keeps the trailing zero, so 9.0 becomes "9.0" and matches the key under Software\National Instruments\CVI. The call passes no format provider, though, so it uses the thread's current culture. Under de-DE the string becomes "9,0", the Libraries subkey is not found, and IsUserLibrary probably reports false for a library that is registered. My fix is to format with CultureInfo.InvariantCulture, keeping the same pattern. Swapping commas for dots after formatting would also work, but it hides the real cause; the invariant culture states the intent directly. Other number-to-string conversions that build key names probably need the same check.

The existing test AUserLibraryIsLookedUpUnderTheProjectsVersion registers toolbox.obj under 9.0 and checks 900 against 910. I'll extend it: switch the thread culture to de-DE and assert that 900 is still a user library. It must save the original culture first and restore it in the finally block, before deleting the test key, so a failed assertion cannot leave a comma culture behind for other tests.